The credits script routes several simple writes through throwaway local variables that are named nothing more than v, or fadeValue, declared just before the struct-copy-and-assign pattern. One of them is an int holding an alpha value. This makes the hiding of "The End", the snapping of the credits position, and the fade-in harder to read than they need to be. Clean these up so each value is written directly, with behaviour left exactly as it is.

Today the script hides "The End" at start by copying the font's shared material colour, setting its alpha from an int local fadeValue of 0, and writing it back. When the credits are repositioned, each branch declares an int v (4250 when isTheEnd, otherwise -290), copies myCreditsText.pixelOffset, sets y from v, and assigns it back. The fade branch, entered once pixelOffset.y is over 4150, computes a float v from the current material alpha plus 0.25f times Time.deltaTime, then copies the colour and sets alpha to v. None of these locals carries any meaning. Because the copy-modify-assign is required for Unity's value-type properties, the temporary struct has to stay, but the extra scalar in front of it does not.

I'll assign the literals straight into tmp.y and tempFadeText.a. In the fade I'll use tmp.a += 0.25f * Time.deltaTime, since tmp was just read from the same material colour, so it adds to the same starting alpha as before. The int-to-float conversions of 0, 4250 and -290 give identical values, so nothing observable moves. There is no threshold or rate to retune. A quick check should confirm that "The End" still starts invisible, that the credits jump to the same y values, and that the fade still reaches full after about 4 seconds.